The t1027mono self-test has two problems. When the monolith fails to place or network, the test returns early and leaves the player in its altered state. The player is also meant to stand 5 m from the entrance on the side away from the location centre. Instead the spot falls on the side toward the centre. Both should be fixed so later tests start clean and the test matches its stated intent.

In this state-machine form of the test there is an early exit for when afnd, its View, or IsValid() fails. It logs the problem count and ErrStop() and returns false. Because the try whose finally removes the stone has not been entered yet, nothing runs cleanup, and the player (afnb.p) is left as the test configured it. I'll call Clear(afnb.p) before logging. Only the player needs clearing here, since no stone exists to remove. The coroutine version of this test needs the same SelfTest.Clear(p) call and an updated comment.

The spawn direction is computed as afnb.best.m_position minus the entrance position. That points toward the centre, while the comment above says "away". I'll flip it to entrance minus best. The fallback for coincident points (sqrMagnitude < 0.01) stays unchanged. The coroutine copy gets the same flip and a corrected worked example: centre (100,100) and entrance (96,97) give the direction (-0.8,-0.6) and the spot (92,94). A test should check that exact spot, and that the player is cleared on the failed-placement exit.